When a user adds several employees with "Neu" in the employee list and clicks between grid rows while doing so, the list should still hold every added employee and save an edited name correctly. The test should reproduce that real workflow rather than an entry into the grid's blank new-row line.

The test currently sets the current cell into the grid's blank new-row line via NewRowIndex, then presses btnNeu twice with no click in between. After that it counts the rows, renames row 1 to "Muster" and confirms with btnOk. That sequence no longer matches how the list is used. The grid probably does not offer a user-added blank line any more, and the case that matters is moving the selection between rows that "Neu" has created.

So I am reworking the scenario to click "Neu", move the current cell into the last row (Rows.Count - 1) at column 2, click "Neu" again, and then move to row 0. Each cell change forces the grid to commit or validate the row the user is leaving, and that is where an added row could get lost or duplicated. The rest stays as it is: zeilen still captures tabelle.Rows.Count and row 1 still gets the name. The test should pin down that both new employees survive the row switches and that the edited name reaches the saved data. The grid and form code that handles these switches still needs a look, to confirm the new sequence runs through it.